A replication test reads the file received by the "recepcao" endpoint and expects exactly one "*.conteudo.xml". When other tests leave received files in the same place, the test fails even though replication of venda 77 worked. The test should check its own sale and not depend on what other tests produced.

Right now the test calls clProsuperWeb.ExecutarReplicacao for venda id 77 and then loads the single file from Servidor.Recebidos("recepcao", "*.conteudo.xml"). Single() throws whenever that query returns more than one path. That probably happens when other tests, or earlier runs, also leave received content files there. The other test file is also being reworked to stop rewriting config.xml around its run, so shared state between tests is part of this cleanup. I could clear the received folder before the test, but that depends on how Servidor stores files, which I would still need to check, and it could interfere with tests running in parallel.

Instead I will load every matching file and pick the one whose venda element has id "77". I will use null-conditional access so files without a venda element are skipped instead of throwing. Single still holds, so a duplicate replication of the same sale fails the test. The assertions on id "77" and idVendedor "1" stay as they are, so the test still checks that the seller mapping replaced the original 9.